The studio export test checks that the booth's blink drives the Fcl_EYE_Close_L weight to 60. It never checks that the baked face actually changes, or that only the irises move. The fixture's face should carry the base eye shapes from which the model builds its expressions, and the test should pin down the effect of a blink on the face's geometry.

Today the test runs frames until Weight("Fcl_EYE_Close_L") reaches about 60 and asserts only that range. The fixture generator used to give the face mesh Fcl_EYE_Close, _L, _R and Fcl_ALL_Joy directly. Now it gives base shapes named BlendShape.N00_Face.N00.Eye.Close, CloseL, CloseR, plus F00 and M00 Eye.Joy. The model's face setup (BlendShapeSynthesisParameters.SetupFace) builds the Fcl shapes from these. So a weight that reads right no longer shows the synthesized shape moves anything. The synthesis could produce an empty or wrong delta and the test would still pass.

I check geometry by baking the skinned face with BakeMesh while the eyes are closed. Then I zero both Fcl_EYE_Close_L and _R and bake again. I compare vertex by vertex with a 1e-4 tolerance. The expected set of moved vertices is exactly the iris boxes: the vertices whose boneIndex0 bone name ends in "_FaceEye". Comparing the indices in order catches two failures. One is an iris that fails to move. The other is a shape that leaks into the head, nose or ears.